The hide-drawing brush never erases the first row or the first column of the texture. When the brush reaches the left or bottom edge, a one-pixel strip of the covering layer is always left behind. The minimal brush mode can also fail with an out-of-range error when the brush image is wider than it is tall. Painting should reveal every pixel the brush covers, including row 0 and column 0, and it should never touch the last row or column beyond the texture. The minimal mode should work with brushes of any aspect ratio.

Every stamping path in this painting routine maps brush pixels to texture coordinates the same way. The minimal mode, the block after it, and the full loop over brush pixels all use `_x - (tx - floor(widthBrush/2))` and the matching form for y. Each path then checks the target before lowering the alpha in `pixels`. Those checks use `x > 0` and `y > 0`, so coordinate 0 on either axis is always rejected, even though index 0 is valid in a `width * height` array. That is a plain off-by-one: the upper bounds `< width` and `< height` are correct, and only the lower bounds are too strict. I'll change every lower bound to `>= 0` in all five places: two targets in each of the first two blocks, and one in the full loop. That way the three paths agree on which pixels they may write.

The minimal mode has a second problem. Its loop runs `i` up to `widthBrush` and then uses `i` as a row index. It reads `brushPixels[a + widthBrush * j]` with `j = i` and `brushPixels[b + widthBrush * k]` with `b = k = i`. When `heightBrush < widthBrush`, those rows go past the end of the brush array. When `heightBrush > widthBrush`, the diagonal read is still fine, because it stops at `widthBrush`. I could split the centre-column sample and the diagonal into separate loops with their own limits. However, the diagonal needs `i` to be valid as both a column and a row, so bounding a single loop by `Mathf.Min(widthBrush, heightBrush)` is the smallest fix that keeps both reads inside the array. For brushes taller than wide the loop length does not change, so the centre column still stops at row `widthBrush - 1` in that case.

The second block's loop header and index setup are outside the part I'm editing. I still need to check whether its `a`, `b`, `c`, `d` can go past the brush dimensions for non-square brushes. The caller that chooses `_minimal` probably needs no change. Whatever uploads `pixels` afterwards should be unaffected, since only the set of written indices grows, and only by valid indices.

Tests should stamp a brush centred so it overlaps `x = 0` and `y = 0`, and assert that those pixels' alpha drops to the brush value. They should also stamp at `width - 1` and `height - 1` and confirm that nothing outside the texture is written. Negative coordinates must still be skipped. Finally, a test should run the minimal mode with a brush wider than tall and one taller than wide, and check that neither throws and that the edge pixels are still affected.